Several launcher helper routines report success, or leave things behind, when they really failed. Deleting an instance folder prints a success message and returns true even when the folder still exists. An interrupted NeoForge installer download leaves a truncated file that later runs reuse, and a failing installer stays on disk. Waiting for the Java process blocks the UI thread. The local skin is named after the account gamertag instead of the name the game actually uses offline. One error path swallows its exception after showing a dialog. Pack export crashes when the preview image has no URI. Each outcome should be reported accurately and recover cleanly.

The folder-removal helper catches a failure on the root folder, logs a warning, then unconditionally prints "✅ Carpeta eliminada completamente." and returns true. Callers cannot tell a partial deletion from a full one. I check Directory.Exists on rutaObjetivo at the end and base both the message and the return value on that check. I don't track each individual error because a final check on disk is the simplest and most reliable signal. Callers that used to get true will now see false on a partial delete, so I still need to look at how they react.

The NeoForge download streams straight into installerPath. If the copy is interrupted, a partial jar sits at the final path, and the existence check before the download probably treats it as already present on the next run. I write to installerPath + ".part" inside a scoped using, so the stream is closed before I move it, and then call File.Move with overwrite. When the installer exits with a non-zero code, I delete installerPath before throwing, so a corrupt or bad installer is downloaded fresh next time. A test should simulate a failed copy and check that no file exists at installerPath, and that a non-zero exit leaves no installer behind.

EsperarProcesoJava(10000) is a synchronous wait of up to 10 seconds inside an async method that runs on the UI context. Wrapping it in Task.Run keeps the window responsive, and the code after it stays the same. The skin copy names the file after Session.Usuario.Gamertag. The game looks the skin up by the offline username, so I use GetOfflineMinecraftUsername(), which the class already relies on for that name. Those two can differ, for example when the gamertag contains spaces or symbols.

In the catch block that enqueues a ContentDialog, execution falls through to finally as though the operation succeeded. I add a rethrow after the dialog code so callers see the failure, while finally still runs. I need to confirm that the callers expect an exception here. In the pack export, a BitmapImage created from a stream has a null UriSource, and GetByteArrayAsync would throw on it. I add a null guard so that case skips the preview download instead of crashing. A test should cover a stream-backed image source.